When a VoIP call arrives and the toast command that opens the gestionale runs, any failure brings the launcher down or goes unreported. This includes an unreadable payload, a missing response section, a softphone path that will not start, or a communications module that has not started yet. The same goes for the generic toast command, which shows the main form from whatever thread it runs on and fails if that form does not exist yet. I want these commands to fail quietly and log the reason, and the reply to the gestionale should still be sent when only the softphone fails. The work should also be awaitable, so it can be tested.

Today the VoIP toast command's `Execute` is an `async void` override. It stores the json through `base.Execute` and deserializes it directly with `JsonConvert` into a `CDatiTrovatiPerGestionale`. It then reads `res.RispostaPerGestionale.Anagrafiche`, looks up the line's voip configuration, starts the softphone with `Process.Start` if one is set, and awaits `ModuloComunicazioni.InviaMessaggioRicezioneChiamataVoip`. The early exits log and return. Nothing else is guarded. An empty json gives a null `res`, a missing `RispostaPerGestionale` throws on the next check, a bad softphone path throws from `Process.Start`, and a null `ModuloComunicazioni` throws on the await. In an `async void`, an exception like that has no caller to go to, so it probably escapes to the synchronization context and may kill the process.

I will split the method. The real work moves into an awaitable `EseguiAsync` that returns `CResult<bool>`. Every early exit becomes a `CErrorResult<bool>` carrying the message that used to be logged, and the final step returns the result of `InviaMessaggioRicezioneChiamataVoip` directly. I am assuming that call already returns a `CResult<bool>` and still need to confirm it. `Execute` stays `async void` because the base signature requires it. It only awaits `EseguiAsync`, logs `GetMessage()` on failure, and catches anything unexpected, logging it with `CUtility.GetFunzioneChiamante()` and the exception. This is better than putting a try/catch around the old body: tests can await the inner method and check the outcome instead of reading logs.

For reading the payload I will use the base class's `OttieniDatiJson<CDatiTrovatiPerGestionale>()` rather than calling `JsonConvert` directly. `base.Execute` already stores the json for exactly this purpose, and the helper returns a result, so a failed or null parse can be turned into an error that quotes the json. The empty-contacts check needs a null-conditional on `RispostaPerGestionale`, so a missing section counts as "no contacts" instead of throwing.

The softphone has always been optional, and the existing comment says the reply still goes out when it is not configured. A softphone that is configured but broken should behave the same way. I will wrap `Process.Start` so that a failure is logged as a warning and the code carries on to the reply. The gestionale matters more than the softphone. After that I check for a null `ModuloComunicazioni` and return an error, which covers a call arriving before communications are up.

The generic toast command has a related problem. It calls `FormPrincipale.MostraForm(true)` directly on `CContestoApplicazione.GetInstance()`. The toast callback probably arrives off the UI thread, and elsewhere in this work the VoIP code already handles the case where the line rings before the main form exists. So I will read the form through null-conditionals, return if it is null or disposed, and marshal the call through `UpdateThreadSafe`. Its json is still ignored and `_json` is still not set.

Tests should pin down the following:
- An empty or malformed json returns a failure without throwing.
- A payload without `RispostaPerGestionale`, or with an empty `Anagrafiche`, returns the "lista di anagrafiche è vuota" error.
- An unknown `ConfigVoipID` returns the "non trovata" error.
- A softphone path that cannot be started still reaches the send step.
- A null communications module returns "Modulo comunicazioni non avviato".
- A successful send passes the module's result through unchanged.
- The generic command does nothing when there is no main form.